When an e-invoice or paper invoice result arrives as a file in the output folder, the history record and the message sent back to the server are built separately from the ones built when a result comes through the normal invoicing callback. The two paths can drift apart, so the server and the history table may see different shapes for the same kind of result. File-based results should be recorded and reported exactly as callback results are. The e-invoice listener should also read its result folder from the `OutputFolder` setting rather than `EinvoiceOutputFolder`.

Right now `EinvoiceFileListenerService` and `PaperFileListenerService` each override `BuildInvoiceReturnResult` and `BuildInvoiceHis` with their own object initialisers. The e-invoice one fills `InvoiceReturnResult` with Code, Msg, Content and `InvoiceType = InvoiceReturnResultEnum.EInvoice`. It writes `InvoiceHis` with the serial, code, number, date, content, error message, timestamp, `Fpjz` and `Fplx`, and sets status `正在生成版式文件`. The paper one does the same with `PrintTicket` and `开票完成`. Meanwhile `AbstractResultHelper` already has `EInvoiceResultHelper` and `PInvoiceResultHelper`, which build the same two objects for the callback path. That is two sources of truth for one record, and any tweak to the helpers (how content is assembled, what happens when construction fails) silently skips the file path.

Rather than copy the helper logic into the listeners, or try to make the listeners inherit from the helpers (they already extend `AbstractFileListenerService`, so that is out), I'll give each listener a private readonly instance of the matching helper and delegate both builders to it. The obstacle is visibility. In `AbstractResultHelper` and its subclasses, `BuildInvoiceHis` and `BuildInvoiceReturnResult` are `protected abstract` and `protected override`, so an outside class can't call them. I'll widen them to `protected internal` on the base and every override. The listeners live in the same Business project, so that should be enough without making them public. I'll also drop the now-unused `Contract.Enums` using from both listeners, and the stray `System.Diagnostics` using in the helper file.

The behavioural risk is that the helper versions may not match what the listeners produce today. For example, the statuses the helpers assign and whether the e-invoice helper's return-result builder can hand back null on failure still need a look. If they differ, the file path will now take on the callback behaviour. That is the intent, but I should confirm it is what the server expects for file results.

Separately, the e-invoice result folder key changes from `EinvoiceOutputFolder` to `OutputFolder`, keeping the fallback to `GardeVo\output\einvoice` under My Documents when it's unset. Anyone who set the old key has to rename it. The existing `EInvoiceResultFile_MovesApplyToHistory_ReportsAndBacksUp` test must set `OutputFolder`. Tests should check that a file result produces the same history row and returned message the helper produces on the callback path, for both e-invoice and paper.